When one stream/function pair has several message definitions, validation stops at the first one whose body presence differs from the incoming message, so a later definition that would match is never tried. Such messages should be checked against every candidate definition in turn, and fail only if none fit.

The validator gets the candidate definitions from library.ParseMessageRange(msg.Stream, msg.Function) and loops over them. The comment next to the loop says duplicate formats are checked one after another. But when the message has no Root and the definition has one, or the other way round, the code returns false at once. So if the first definition has a body and the second has none, a bodiless message is rejected before it ever reaches the matching definition. The fix is to use continue in those two mismatch branches, so the loop goes on to the next definition. When both Root values are null, the message still takes the definition's Name as before. I am leaving that branch and the body-comparison code below it alone.

I still need to check what the method returns after the loop finishes with no match. It should be false, so that a message matching no definition still fails. Tests should cover four cases: two definitions for one stream/function, the first with a body and the second without, and a bodiless message, which should now pass and get the second definition's Name. The reverse order with a message that has a body. A lone mismatched definition, which must still fail. An empty range of definitions.